In the linked server objects panel, each fill of the grids attaches another refresh handler to the data source. Reassigning the source, or letting it update several times, leaves many handlers behind, so every update refills the grids again and again. An old source also keeps refilling the panel after it has been replaced. Each update should refill the grids exactly once, and only for the current source.

Right now FillControl subscribes an anonymous delegate, `trl.Updated += delegate { FillControl(); }`, every time it runs. I can't unsubscribe an anonymous delegate when no reference to it is kept, so the handlers pile up. The Trl setter calls FillControl on every assignment. An update fires FillControl, and that subscribes yet again, so the count grows on each refresh. The setter also never detaches from the previous LinkedServerObjectsTrl, which means that old source still refills this panel and holds a reference to it.

I'll move the handler into a named method, trl_Updated, that calls FillControl. In FillControl I'll do a remove followed by an add. That is idempotent: removing a handler that isn't attached does nothing, so the source holds exactly one subscription. In the setter, before I call base.Trl, I'll cast the current base.Trl to LinkedServerObjectsTrl and unsubscribe if it isn't null. I still need to check whether the panel's dispose path also detaches. A test should raise Updated on a source after several assignments and several fills, and assert FillControl runs once. It should also raise Updated on a replaced source and assert the grids are left alone.